Asking `ItemSetsData` about an item that belongs to no set breaks: both the equipped-set-item count and the minimum set-bonus requirement fail instead of giving an answer. Callers query arbitrary items, so these lookups should report zero for items outside any set.

Both `GetNumOfEquippedSetItems` and `getMinSetNumByItemId` start by calling `GetSetByItemId` and then go straight to working with the returned `ItemSet`. The first counts equipped members, each at most once. The second walks the bonus list looking for the smallest requirement. When the item id is not part of any set, the lookup probably returns null, and using that set then throws a null reference. So any non-set item passed in by UI or stat code fails at that point.

I'll check for a null set in each method right after the lookup and return 0. Zero already means "none" in both places: the count starts at 0, and the minimum stays 0 for a set with an empty bonus list. Callers therefore need no new handling. I prefer this to guarding at every call site or throwing, because the question has a natural answer. Tests should check that a non-set item id returns 0 from both methods, and that items in real sets still give the same count and minimum as before.